The pin-icon launcher only checks the signature of the package DLL, then starts the shortcut from the ProgramData folder, whose target is what actually runs. The shortcut itself should also pass the trust check before it is started, matching the other launch paths.

Today the code requires both strEvritraBGLinkFilePath and strEvritraBGDllPath to exist. It then runs IsFileTrusted on the DLL alone before calling Process.Start on the .lnk. Starting a .lnk goes through the shell, so the shortcut's target decides what runs, and the DLL check says nothing about that target. The fix is to require IsFileTrusted on the shortcut path as well as on the DLL, in the same condition. I am not repointing the launch at the DLL: the shortcut is still the intended entry point here. I also need to confirm that IsFileTrusted gives a meaningful answer for a .lnk file.

The else branch is still reached only when a file is missing. An untrusted DLL or shortcut is probably logged inside IsFileTrusted, so I only update that comment. The contract handler gets the same shortcut check. There, DoHandleCommand falls back to rundll32 when the shortcut is untrusted, and the request path reports "InvalidDllFile". Tests should check that a trusted DLL with an untrusted shortcut starts nothing, and that two trusted files still start the shortcut.